Exporting a UCP scheme breaks when the new scheme name or alias, a template's long name, or the scheme code used to look up templates contains an apostrophe. Both the SQL run directly and the setup script it writes out come out malformed, and the export or later replay fails. Separately, the entity lookup inside the scheme insert reads entity_master from whatever database is current rather than the common database, which is where it belongs. These values should be quoted the same way as the neighbouring fields, and the entity lookup should target the common database, so exports work for real-world names.

The scheme insert built in strSQL drops newSchemeName and newSchemeAlias straight between single quotes. The generated setup script in sUCPSetupScripts does the same in its IF EXISTS check, in the Scheme_Name update and in the final where clause. A name like "Investor's Choice" closes the literal early, so the statement fails to parse. The template insert has the same flaw twice: Template_Longname is appended raw, and _sSchemeCode is placed raw inside the Scheme_Alias subquery that resolves the Scheme_Code.

The file already has the right tool for this. Strategy_Prefix in the script, and Template_Prefix and NP_Prefix in the template insert, all go through Core_String.gFixSQLString. That helper probably doubles embedded single quotes so the value survives inside a T-SQL literal. Using it on the remaining free-text values keeps the file consistent with itself. I could copy the Replace("'", "") used for Strategy_Prefix in the scheme insert instead, but that throws away characters. A scheme alias stripped that way would no longer match what is stored, and the IF EXISTS and update lookups would miss rows. Switching everything to parameterised commands would be a bigger change. The script output is text meant to be replayed elsewhere, so it needs literal values anyway. Escaping at the point of concatenation is the fix that fits both outputs.

The second problem is in the scheme insert's entity lookup. It selects from entity_master with no database qualifier, while every other lookup in this code is written as CommonDBName followed by "..table". If the connection's current database is not the common one, the subquery resolves against the wrong database or fails. I'll prefix it with PELRORIO_DBN.Instance().CommonDBName to match the Scheme_Codes and product_class references.

I need to escape each value exactly once. I'm applying gFixSQLString where newSchemeName, newSchemeAlias and _sSchemeCode are placed into SQL text, not to the variables themselves. That way a value used in several statements never gets doubled twice. The alias shows up in the IF EXISTS check and in the update's where clause, and both must be escaped identically so they match the same row. Flag columns such as Entity_YN, Display_YN and Visual are left as they are. Other raw values, like entitycode, strProductCode and Template_Asset_Class, still need a separate look; I'm not reworking them here.

I also need to check the parts of the file outside these spots. Wherever newSchemeAlias or _sSchemeCode is concatenated raw into other statements, it should get the same treatment so every lookup agrees. Any place that writes entity_master unqualified should probably be qualified the same way.

A test should export a scheme whose name and alias contain an apostrophe, with a template whose long name does too. It should check that the direct insert runs. It should also check that the generated script parses and that its IF EXISTS/update path matches the stored alias, so a rerun updates instead of inserting a duplicate. For the template, the Scheme_Code subquery should resolve to a non-null code when the scheme code has a quote in it. Values without quotes must come out byte-for-byte unchanged. One more case should run with the current database set to something other than the common one and confirm the entity id still resolves.